The DatabaseModels file carries using directives for namespaces it no longer draws on, such as model attributes, interfaces, model validation, data-table entities and ImpactApi enums. Its imports should list only what it actually uses, so the file reads clearly and matches the newly added model classes.

The file sits in PribeDex.Impact.Design.Api.Models.DatabaseModels and opens with a long block of usings. Several of them look left over: ModelAttributes, Interfaces, ModelValidation, the DataTable entities namespace and the ImpactApi Enums namespace. The new client-side records being added alongside, ImpRoles, ImpSite, env_Material and ImpSelectedNamedSetting, get by with AutoMapper, the ImpactApi DTO namespace, Infrastructure and ProtoBuf. So I want this file's imports trimmed to what it needs. I keep DataAnnotations, Infrastructure, Newtonsoft.Json, AutoMapper, ProtoBuf and the DTO namespace, since they probably back attributes or base types in the body.

The main risk is a body that still names a type from one of the dropped namespaces, such as an enum or a validation attribute, without qualifying it. I still need to check the rest of the file for that before relying on the build. The check is simply that the project compiles. Behaviour, ProtoMember tags and AutoMapper mappings stay as they are, because only imports change. I leave the mixed tab and space indentation alone.